The code has small readability problems. A tween result is assigned to a local that is never used. The static Shake method names its bool parameter `v`, which says nothing. This is a tidy-up only: remove the dead variable and give the parameter a clear name without changing behaviour.

In the idle-return branch, the DOTween.To call that tweens idleLocalPos back to Vector3.zero over 3 seconds stores its return value in idleLocalPosTo. Nothing reads that variable, so it is dead and probably triggers an unused-variable warning. The tween starts and fires SetNormal on completion whether or not it is assigned, so I can drop the assignment and keep the call. I won't keep it as a handle either: nothing kills or checks it later, unlike idleTweener.

Shake(bool v) sets _instance.shake and, when true, calls SetState(Mode.Shake). Renaming the parameter to shake makes call sites and the body readable. Inside the method, "shake" is the parameter and "_instance.shake" is the field, so the two names cannot collide. The rename is source-compatible for positional calls. Callers that pass it as a named argument would probably need a look, but that is unlikely. I want no behaviour change here, so Shake toggling and the idle return should behave exactly as before.